Code elsewhere in the project asks the licence class for the program's version list and expects the JSON helpers under a Models namespace with a different module name, so it does not build. The licence server never supplies versions, so callers need a clear "no versions known" answer.

Today the licence class holds the activity check, which compares dateRecording plus hoursActive against Date.Now, and nothing else a caller can use for versions. The JSON helpers, including the ReadFromString extension, live in a JsonExtensions module in the same GARTARO.ServerLicense namespace. The calling code probably expects a GetVersions member and a JsonFunctions module under GARTARO.ServerLicense.Models, which would explain why it fails to build. I will close the first namespace after the class, open GARTARO.ServerLicense.Models, and rename the module there. Its extension methods stay as they are.

The server refuses, so GetVersions has no list to return. I prefer returning String.Empty over throwing or returning Nothing. An empty string says plainly that no list is known, and callers can test it with String.IsNullOrEmpty. I still need to check whether any caller passes the result straight into ReadFromString, which would fail on empty input. Any file that imports GARTARO.ServerLicense only to reach ReadFromString or its write counterpart must now import the Models namespace. Tests should check that GetVersions returns an empty string, and that a model still round-trips through the renamed module.